When the SMTP settings page has no return address filled in, the "send test mail" action should still deliver the message. It should then use the recipient's own address as the sender, so administrators can test a server before choosing a return address.

With txtReturnAddress left empty, the test-send path on SystemSettingManage/SmtpServer.aspx probably builds the message with an empty or invalid From. That makes the send fail, or the server reject it, instead of showing "Email has been sent, please check it!". The natural fallback is the recipient address, because it is the one address we know is well-formed here. Refusing the form would force admins to invent a return address just to run a test. Any other mail-sending code that reads the stored return address still needs a look to see whether it needs the same fallback.

The test should save settings with an empty return address and the local test mail server's port. It clicks btnSend with a unique recipient and checks the success message. It then waits for "Mail Server Testing" and asserts that the single From mailbox equals the recipient.